The TimeAxis code in the replay player is harder to read than it needs to be. Its timer is disarmed with a bare -1, which needs a comment to explain. A local in the marker-position calculation is called an "error margin" when it is only the milliseconds past the whole second. Clean these up for readability, with no change in behaviour.

The constructor passes -1, -1 to the Timer and leaves a comment saying that -1 is Timeout.Infinite. Passing Timeout.Infinite for both arguments says the same thing directly and shortens the comment to "Created disarmed; Start arms it." The value is identical, so Start still arms the timer as it does now. In the proportion calculation, the local holding marker.Timestamp.AsMilliseconds % 1000 is named millisecondsErrorMarginFromActualSecond. That suggests a tolerance, but the value is just the offset into the matched second. I'm renaming it millisecondsIntoSecond and leaving the formula and the slot-index comment as they are, so skipped seconds still shift later markers left.

Both edits are local to this file and keep behaviour the same. The neighbouring cleanups in ChallengePlayer, the countdown timer and the drive card models are the same kind of naming and redundancy tidy-up. Existing tests on marker proportions and axis start behaviour should pass unchanged. If anything needs pinning, a marker at, say, 2.5 seconds into a known axis length should give the same fraction before and after.